The Phase 1 scene has only one chalkboard, and its stage 2 always uses the "correct word missing" subversion. The "correct word is wrong" subversion, where the slot's word is swapped for another offered word that then becomes the right pick, cannot be played in the scene. A test reaches it only by rewiring the main board's stage 2 strategy through reflection. I want a second, smaller chalkboard in the scene that always does the swap. Its objects should be named "Swap Write", "Swap Cover", "Swap Word 1" and "Swap Option 1" to "3". It must leave the main board's remembered/forgot outcomes untouched.

Right now `Chalkboard()` does everything in one body. It makes the canvas, the board, the controller and the view. It creates three word slots whose `onSuccess` and `onFailure` call `Calls(setRemembered)` and `Calls(setForgot)`. It adds three option buttons, sets up the stage 1 and stage 2 strategies with `Stage2CorrectWordMissing` as the subversion, and hooks up the Write and Cover buttons. It also creates the "Chalkboard Events" object with one updater event per outcome flag, each conditioned on a `ChalkboardStateCondition` for this controller. So the swap subversion never appears in the scene. The existing test proves it by taking the main board, swapping `subversionStrategy` through `EngineHost.SetField`, and checking that exactly one of three slots got tricked.

A faster fix would be a switch on the main board, or letting the test keep rewiring it. Neither puts a real swap board in the scene. I also don't want the swap behaviour to feed into the remembered/forgot flags. So I'll pull the construction into a private `Chalkboard` overload that takes a name prefix, a slot count, the stage 2 subversion factory, and two `Func<UnityEvent>` factories for the slot success and failure events.

Passing factories rather than ready-made events keeps each slot with its own `UnityEvent` instance, just as calling `Calls(...)` per slot does today. The public `Chalkboard()` then calls the overload with an empty prefix, 3 words, `Stage2CorrectWordMissing`, and the set-remembered/set-forgot calls. After that it builds the outcome events against the returned controller.

The events object and the outcome loop move out of the shared builder and stay in the public `Chalkboard()`. That way only the main board drives those flags. `SwapChalkboard()` calls the overload with the "Swap " prefix, 1 word, `Stage2CorrectWordIsWrong`, and fresh empty `UnityEvent`s. These must be non-null so listeners can be attached later.

Some details need care. Every top-level name has to take the prefix: canvas, board, view, word slots, the options presenter, option buttons, Write and Cover. Otherwise lookups by name in the scene would probably collide. The inner "Text" and "Label" children can stay unprefixed because they sit under prefixed parents. The option buttons stay at three regardless of slot count, so the single swap slot still gets three choices. That matters because the swapped word has to be one of the offered labels. Both boards use the same `ChalkboardWords` groups. The stage-2-completed log becomes `$"[chalkboard] {prefix}stage 2 completed"`. With an empty prefix that is the same text as before, so anything waiting on the main board's message keeps working.

Outside this file, the Phase 1 scene builder has to call `SwapChalkboard()` next to `Chalkboard()`. The old reflection-based test should be replaced by one that uses the scene board.

The new test should load "Phase 1" and step a frame. It then finds "Swap Word 1" and adds "right"/"wrong" listeners to its events. Next it clicks "Swap Write", reads the remembered text, clicks "Swap Cover", and steps a frame. It should then assert that the slot shows a different word, and that both the remembered and the swapped word are among the three "Swap Option" labels. Finally it clicks the option matching the swapped word, runs briefly, and asserts the results are exactly "right". That shows the swapped word is now judged as the correct pick. The main board's existing tests should keep passing unchanged, since its wiring and messages stay the same.